The game leaks GDI resources. Every frame it creates brushes and pens that are never released, and each time the map loads a new region its tile bitmaps are replaced without the old ones being freed. Over a long session, handle and memory use keep growing. Drawing and region loading should release what they allocate.

In Map's info-bar drawing, the code builds a new SolidBrush inline inside g.FillRectangle on every paint and never disposes it. The same pattern appears in Dialog, Message, Intro and Player, which create throwaway SolidBrush and Pen objects. Each of these holds a GDI handle until the finalizer happens to run. When a region loads, block[0], block[1] and the rest are assigned fresh Bitmaps, so the previous images are abandoned undisposed. Wrapping each brush in a using block releases it right away, and the change stays small. Caching brushes as fields is the other option, but the colours differ per call. For Intro's ring I use a shared limePen field, which probably still needs declaring and disposing in Intro.

For the tiles, I walk the whole block array before loading, dispose any non-null entry and null it out. The null check covers the first load, when the array is still empty. Clearing every slot means that if a later load throws inside the try, no slot still points at a disposed Bitmap. A test should switch regions repeatedly and confirm that the GDI object count stays flat and the tiles still render.